Several test fixtures pick a free loopback port by opening and closing a throwaway TCP listener. Each fixture carries its own copy of this logic. The port-picking should live in one shared place so the fixtures stay consistent and any later fix only has to be made once.

In this service test setup, a TcpListener is started on IPAddress.Loopback with port 0. The code reads the assigned port from LocalEndpoint, builds WebUrl from it, and then stops the listener before the HttpListener is given that prefix. The same four lines also appear in the timestamp Responder, in the FileServer, and in the SMTP environment setup. The logic is identical each time; only the string it gets formatted into differs. I'm moving it into TestEnv as FreePort, which returns just the int. That lets the SMTP case call ToString on it, and the URL cases concatenate it as they already do.

The window between stopping the probe and binding the real listener is still there, so another process could grab the port in that gap. The helper's comment says plainly that the port is only free at the time of the call. TestEnv needs the System.Net and System.Net.Sockets usings. Each call site can probably drop those usings if nothing else in the file uses them; I still need to check that. Running the existing fixtures should confirm that each server still comes up on a reachable loopback URL.